Dragging the die gives no preview of where it will go. The player only sees the trajectory once they let go. While dragging, the game should draw the path that releasing at that moment would produce, and it must match the actual throw so players can aim.

Today the velocity is worked out inside the release handler, in Die. It reads the mouse release vector and viewport position, builds a direction and speed, applies the Strong multiplier, and assigns the result straight to rigidBody.velocity. Nothing runs during the drag. The scene already builds a Projection object with a LineRenderer and maxPhysicsFrameIterations of 50, but the die holds no reference to it.

I'll pull the velocity calculation out into a helper. The release handler then uses that helper before doing its bookkeeping: rolls left, isRolling, indicators and flashback. I'll also add an OnMouseDrag that passes the same velocity to projection.SimulateTrajectory. That way the preview and the throw cannot drift apart. The drag needs the same guards as the release: the level has ended, no rolls are left, or the die is already rolling. The scene builder must wire "projection" into the die's fields. A test should check that the line has 50 points. The first point should be one 0.02 step along the velocity from the start, and the last point should match the gravity-integrated position.